Segments built by the wind capsule do not show the colour they are given. They come out in the source material's own colour on every face. Each segment should carry its requested tint on all six faces, without changing the shared source material used by other segments.

Right now the segment builder calls SetColor("_Color", color) on the renderer's single material, and only then calls CreateCubeMesh. CreateCubeMesh receives a six-element array of srcMaterials[0]. It probably assigns that array to the renderer, so the tinted instance from the earlier call gets replaced by untinted materials and the colour is lost. That ordering fits the symptom: the tint has no visible effect. The cleanest fix is to apply the colour after the mesh and materials are in place, and to loop over every entry of renderer.materials so each face gets it. Reading .materials gives per-renderer instances, so tinting them leaves srcMaterials[0] untouched. Tinting srcMaterials[0] or sharedMaterials directly would recolour every segment that shares it.

A test should build a segment with a known colour and check that each material on its renderer reports that _Color. It should also check that srcMaterials[0] keeps its original colour afterward.